The inventory test for a product's offer end date only assigns the date straight into the editor and clicks save, so nothing checks that a user can actually pick the date from the open calendar and save it with F9. The test should pick the day the way a user would, by clicking it on screen, so that path is covered.

The test helper class already has a Click that takes a control and a point relative to another control, and PressDelivered for keys. Neither fits a click on the calendar that the date editor opens with F4. That calendar lives in a ToolStripDropDown. The test finds the day's location through MonthCalendar.HitTest and converts it to screen coordinates. What it needs is a way to say "click here on the screen" and have the click reach whatever X would deliver it to: the innermost control shown at that point.

So I am adding a screen-point click over a given window. If the point falls outside the window's client rectangle, nothing is clicked, matching a click that lands elsewhere. Otherwise it walks down through GetChildAtPoint to the deepest child and calls the existing Click with coordinates relative to that child. Walking the hierarchy like this avoids hard-coding the drop-down's host control. The test should check that the editor's Value is the clicked day, the 28th, and that the database stores that date after F9.